The flight report template still formats its description, flight start and end times, sensor, serial number and firmware version through the older reporting helpers. The reports are moving to one shared formatter. This report should follow, so its text and dates render the same way as in the other reports and nothing here depends on the old helpers any more.

Right now the template imports Alrinor.Sprout.Reporting.Helpers. It calls Format.Name for the description and for the sensor, serial number and firmware version of the first flight, and Format.DateTime for its start and end times. I want it to use the shared Format with its AsText and AsDateTime methods. That Format is probably reachable from the enclosing Reporting namespace, so the Helpers import should go. Keeping that import would make Format bind to the Helpers type, because a using directive inside this namespace is searched before the enclosing Reporting namespace. This file is RazorGenerator output, so the matching .cshtml needs the same edits, and I'll regenerate from it. Hand-editing only the generated class would be lost on the next run.

The control flow stays as it is. When flights.Count is 0, startTime and endTime stay empty strings and the rest keep their defaults. I still need to check that AsText treats a null or empty description, sensor, serial or firmware version the way Name did. I also need to check that AsDateTime produces the same culture and layout as before. A rendering test should cover a report with one flight and typical values, one with no flights, and one where the text fields are null, and it should compare the output against the expected strings.